The dialog base classes keep their parameter objects in protected fields with cryptic names. CDialog uses `es` and CYesNoDialog uses `jb`. Every subclass that reads its parameters, such as the expansion zone unlock dialog, has to refer to these opaque names, and its doc comments repeat them. That makes dialog code hard to read and easy to misuse. The parameter field should have a clear, descriptive name that derived dialogs can use. The naming should be consistent across the dialog base classes, and no behaviour should change.

CDialog stores the result of casting `_Params` to CDialogParams in a protected field named `es`. CYesNoDialog does the same with CYesNoDialogParams in `jb`. It is unclear what those names stand for. Subclasses reach into the field directly. CExpansionZoneUnlockDialog reads `es.m_UserData` in three places to get its CEntityExpansionZone: when setting up, in the BtnOk handler, and in the buy-result handling. Its class summary also says it expects the zone in `es.m_UserData`. Since the field is protected and shared, the bad name spreads into every derived dialog.

I'm renaming the field to `m_DialogParams` in both base classes. That fits the `m_` convention already used by members like `m_OkButtonText` and `m_titleText`. I'll keep the field protected and keep the same type, so derived code only needs the identifier swapped. I'm not adding an accessor property. The subclasses already use the field directly, and a rename keeps this change purely mechanical. In CDialog the comment that mentions the non-null assumption needs updating too, so it names the new field.

In this dialog the three `es.m_UserData` reads and the summary change to `m_DialogParams.m_UserData`. The existing assert on a null zone stays as it is. Other subclasses of CDialog or CYesNoDialog that touch `es` or `jb` will stop compiling, so the project still needs a search for remaining uses. There is no runtime behaviour to test beyond a clean build. A quick manual check is to open the unlock dialog, confirm, and cancel, and see that the zone entity is still resolved.